The pull-down that speeds a ball's fall keeps doubling the configured base amount itself, so it grows across flights and persists after landing. Each hit sound also leaves a stray empty object in the scene. The doubling should apply per flight only, and no clutter should accumulate.

Today WaitBefore_IncreaseNegativeYMore doubles f_extraY in place, which is the configured base. Stopping the coroutines on landing halts further doubling, but the inflated value stays, so every later flight starts from a bigger pull-down. I want the doubling to act on f_currentExtraY, which is probably what Update adds during a flight. On landing, in the branch that stops the coroutines and clears b_moving, I also zero f_currentExtraY, and f_extraY never changes. I still need to check that launch seeds the current value from the base. Separately, BallCollision keeps b_checkFloorCollision true after a landing, so further floor contacts probably count as landing again. I clear it on the first floor hit, since its comment says the next launch sets it again after a delay.

In the SFX methods, Instantiate(new GameObject()) makes a clone and leaves the unnamed template behind as "New Game Object". Creating the GameObject directly fixes that. Tests should check that no "New Game Object" remains a second after a hit sound. They should also check that mid-flight the current pull-down equals twice the base, and that after the round is ready it reads 0 while the base stays at -0.001.